If a feature layer has been taken off its map, changing its style (for example setting a line symbol colour) still goes through to whatever layer the engine has selected at the time. That silently restyles a different layer. A style call on a layer or map that the engine no longer knows should do nothing and report failure.

Today ActiveteStyle calls ActivateMap on the render's map and ActivateLayer on the layer, and ignores what they return. It then selects the simple, group or default group style based on RenderType and GroupValue. When the layer has been removed from the map, ActivateLayer cannot find it. The engine's previous selection stays current, and the following VC style calls write into that other layer. The method already returns false for NullRender, so callers probably treat false as "don't touch the style". I'll return false early when either activation fails, short-circuiting so ActivateLayer isn't tried when the map is missing. This relies on both activation helpers returning bool, which still needs a look. A sibling copy of the method elsewhere needs the same guard and doc update.

A test should add a second layer, remove the first with RemoveAtLayer, and set a colour through the removed layer's style. It should then check that the remaining layer's colour is unchanged. Removal itself builds its lookup key from Layer.Class.DataSource, which a raster layer lacks. So removing a raster layer should be covered too: LayerCount drops and the other layer stays.